This report definition stores a database password inside the connection string of its CONECCIONAPRIXUS entry, and other report definitions do the same. The report files should carry no password. The connection entry keeps its name, server, catalog, user and other settings.

Right now the dictionary registers one StiSqlDatabase named CONECCIONAPRIXUS. Its connection string lists the catalog, Integrated Security=False, a Password, the User ID, the Data Source and Persist Security Info=False. The comment above it says every SQL source matches this entry by name, so I must not rename it or replace it with something else. The Connecting handlers, such as Getsp_Registro_Sel_SqlCommand, set the command text just before each source opens, so they do not depend on this literal. The smallest correct change is to delete only the Password pair and leave every other key and its order as it is.

One edge case: the entry uses SQL login, so a string without a password probably fails if it is used as is. I still need to check that the application supplies or replaces the connection before rendering. The same edit goes into the other report files, some of which split the literal across concatenated strings. A check should confirm that no report definition contains "Password=" and that a report still renders once the connection is supplied at run time.